The server connection integration tests use snake_case method names such as Login_succeeds_with_the_password_and_fails_with_a_wrong_one, while the rest of the C# codebase follows PascalCase naming. This inconsistency trips style checks and reads oddly next to the production code. The test names should follow the project's PascalCase convention. Test behaviour must stay exactly the same.

The test class ServerConnectionTests, which uses the ServerFixture class fixture, names its [Fact] methods in snake_case: login success and failure, group creation with owner rights, saved game state round-trip, share acceptance by code, and auth token renewal via the refresh token. Every other C# method in the project probably uses PascalCase, so these names stand out and may trigger naming analyzers. I'll rename each one to the PascalCase equivalent by joining the words and capitalizing each, so Login_succeeds_with_the_password_and_fails_with_a_wrong_one becomes LoginSucceedsWithThePasswordAndFailsWithAWrongOne. Single-letter words like "A" stay capitalized, which gives slightly awkward runs such as AWrongOne, but that is just what the convention produces. I am keeping the sentence-style wording rather than shortening the names, because the names document intent.

The method bodies and the [Fact] attributes stay exactly as they are. xUnit discovers tests by attribute rather than by name, so discovery is unaffected. I should still look for anything outside the code that refers to the old names, such as CI test filters, trait-based runs or docs, and update those too. No new test is needed. Running the suite should show the same tests passing under their new names, with the same count as before.